The optional parameter of P7Log.Print that callers currently pass as lineCount does not describe what the value means. It appears to choose which caller level the log entry is attributed to, not a count of lines. Callers should be able to name it as stackLevel, so that log calls read correctly and new code passes the right value.

In this page view-model, the save-as cancel path and the start and end of the EEPROM write all call P7Log.Print with the named argument lineCount: 1. The Step2 page does the same when an alert ID is missing from the DB. The name suggests a number of lines. The value probably controls how far up the call stack the logger looks when it records the caller. When I rename the parameter on P7Log.Print to stackLevel, every call site that uses the old name stops compiling. I prefer that to keeping both names through an alias or an extra overload, because the compiler then lists every caller for me and the misleading name does not live on.

Each call site keeps the value 1. Only the argument name changes, so the attribution behaviour should stay as it is. Calls that pass the value by position would still compile, but I still need to check that none of them relied on a different parameter order. The other pages and files that call P7Log.Print with the old name need the same update. A test should check that the project builds and that a log entry from one of these methods still names the same calling method as before.